The four-zone ticket form has several rough edges. When the defaults are restored, the fourth zone selector is never set. When the counters are reset, the fourth zone's counter is left out. If printing or a database write throws, the form can stay in its waiting state and the user never learns what went wrong. Cancelling the printer dialog still saves a printer choice. The unit link only opens on Linux. The form should recover cleanly after errors, say when a save fails, treat all four zones alike, and work on Windows too.

Today the default-restore branch sets mcboPhanKhu1, 2 and 3 to "0", then assigns "4" to mcboPhanKhu3 a second time. So zone three ends up as "4" and zone four is never touched. The intent is clearly for mcboPhanKhu4 to receive "4", so I'm fixing that target. The reset path has a related gap: it calls Reset for the first three zone values and skips the fourth. I'm adding the fourth call so a reset clears every counter the form can print from.

The four print handlers, btnIn_Left, btnIn_Middle, btnIn_Right and btnIn_Back, all follow the same steps. Each one calls waiting(""), reads the next number through GetSo, pads it using numSoChuSo, prints it with inSoThuTu, saves it with UpdateSo, and only then sets kq = false and calls noWaiting(). If anything in between throws, for example Convert.ToDecimal on an odd combo value, a printer failure, or a database error, the last two steps never run. The form stays in its waiting state and kq keeps its old value. I'm putting the body in try and moving the cleanup into finally. I'm not adding a catch here, because a swallowed exception would hide real faults; the point is only that the UI always recovers. The other forms get the same treatment: the single-zone btnIn_Click, and the middle-click handler that also sleeps 3000 ms before noWaiting.

The two database-save methods currently use a bare catch that returns false with no message. The caller can't tell why nothing was saved. I'm catching Exception and showing a warning box that says "Lưu không thành công." followed by ex.Message, then still returning false so the return contract stays the same. Callers that already branch on false probably need a look, in case they now show a second message on top of this one. Every form that has these methods should use the same text so users see a consistent message.

lblDonVi_LinkClicked always runs "xdg-open", which only exists on Linux desktops. I'm checking Environment.OSVersion.Platform: when it equals PlatformID.Unix I keep xdg-open, and otherwise I pass the link straight to Process.Start. One caveat: on newer .NET runtimes, starting a URL directly may need UseShellExecute set to true. Whether that applies depends on the project's target framework, which I still need to check.

mnuMayIn_Click ignores the result of ShowDialog. If the user presses Cancel, it still reads PrinterSettings.PrinterName, which is probably the default printer, and writes it encrypted into the config, overwriting the real choice. Returning early unless the result is DialogResult.OK fixes that.

Tests should cover several things. After a default restore, mcboPhanKhu3 holds "0" and mcboPhanKhu4 holds "4". A reset touches all four zones. If GetSo or inSoThuTu throws, noWaiting still runs and kq ends up false. A failing save shows the warning and returns false. Cancelling the printer dialog leaves the stored printer value unchanged. The link handler takes the branch that matches the current platform.